The probabilistic branching restore repeats, word for word, the loop in the conditional branching restore that looks up the simple relationship at the ends of each association. The two copies can drift apart. Both restores should get these relationships from a single shared place.

RestoreBranching in this class builds a list of ProjectModel.SimpleRelationship. For each AssociationInfo it converts From and To with converter.RelationshipAnchor, asks project.AssociationFor for the association, and casts its Relationship. It then hands the list to pc.AddProbabilisticBranching together with oldProbs. The conditional branching option does the same loop before AddConditionalBranching. The lookup and the cast depend on how removing a branching leaves the links, so that rule should live in one place.

I'll add a protected static helper to the shared base, PathManagerBranchingOption. It takes the project, the converter and an IList<AssociationInfo>, and both options call it. Putting it in the base, not in either subclass, lets both reach it without a new type. The early return on an empty oldInfos stays, and so does the try that leaves the links simple when the rebuild fails. A test should check that undoing a probabilistic change still restores the same relationships in the same order, with the old probabilities.